In the feeder tile state, the two calls that swap the feeder tile use a redundant cast on a null argument: once when the feeder runs out of feed and becomes its empty version, and once when a player fills it. The cast adds noise and is inconsistent with the surrounding calls. Remove it so the code reads cleanly, with no change in behavior.

Both `ReplaceTile` calls pass `(Blob) null` as the fourth argument. One is on `universe`, when `_feedAmount` reaches zero and `FeedCapacity` is non-zero. The other is on `facade`, after `CanReplaceTile` succeeds during filling. The cast matters if the call would otherwise be ambiguous or bind elsewhere, meaning another `ReplaceTile` overload also takes a reference type or nullable in that position along with the same remaining parameter types. If no such overload exists, plain `null` binds to the same method and the compiled call is the same. The `CanReplaceTile` call just before the fill already passes its arguments without any cast, so dropping the cast here makes the two calls consistent.

Before I drop it, I need to check the overloads of `ReplaceTile` on both receiver types. They may be different types, and I'm not certain they share one signature. If no such overload exists on either receiver, the same overload is chosen and nothing else has to change. There is nothing new to test. The existing behavior should still hold: an emptied feeder switches to `EmptyFeederTileConfiguration`, and a filled feeder applies the replacement configuration and reports "dornenor.notifications.feeder.Filled". A clean build is the main confirmation.